When readFreqData is given a malformed frequency file, it fails badly. If the file ends before both the Cell Freqs and WLAN Freqs counts appear, or before enough Cell Data rows are read, it dies with an unhelpful null-reference error. A rejected file also stays open, so it cannot be fixed and reloaded in the same session. After a failure, cellFreqs is left null. The wanted behaviour: clear messages that name the file, empty arrays after a failure, and the file released every time.

Right now readFreqData sets cellFreqs and wlanFreqs to null if they were set. It then opens a FileStream and StreamReader and loops on tr.ReadLine() until both counts are nonzero, then again until both data labels are found. It never checks for end of file. When the file is short, ReadLine returns null and the following ToUpper throws a NullReferenceException that says nothing about the file. Nothing closes the reader on that path, or when Convert.ToInt32 rejects a count like "three", so the handle stays open. Rewriting that file and loading it again then fails. Callers that inspect cellFreqs after a failure also find null instead of an empty list.

I'll reset both arrays to empty arrays instead of null. I'll wrap the whole read in try/finally so the reader is always closed. Where ReadLine hits end of file, I'll throw with a specific message rather than add null checks that silently stop. The count loop should report "Cell Freqs and WLAN Freqs counts not both found in" plus the file name. Running out inside the Cell Data block should report "Fewer Cell Data rows than Cell Freqs in" plus the file name. The WLAN block probably needs a matching message.

The tests should check the exact message for a file missing the WLAN count, and check that cellFreqs is empty afterward. They should cover a file whose Cell Data comes last and is one row short. They should also load a file with a non-numeric count, expect a FormatException, then rewrite the same file correctly and confirm it loads, which proves the handle was released.